Clicking a status bar pane that has an on/off state does nothing, so users cannot switch such panes on or off from the bar. The bar's customization pane also does nothing when clicked, so there is no way to choose which panes the bar shows. A left click should toggle a pane. Clicking the customization pane should offer a checkable list of the bar's named panes, including any that have moved to overflow.

Right now `Pane` only reacts to visibility changes by telling its owner through `OnItemIsVisibleChanged`. It has no mouse handling at all, so a left click never flips `IsChecked`. I'll put the toggle in `Pane.OnMouseDown` so every pane with an on/off state gets it, rather than wiring each pane separately. `IsChecked` is nullable, and I read null as "this pane has no on/off state", so those panes stay untouched. Only the left button toggles, which leaves right clicks free for other uses. I mark the event handled but still call the base method, so existing mouse-down behaviour keeps running.

For the customization pane I'll add a `Pane` subclass that builds its menu fresh on every click. That way the menu reflects the bar as it is now: `Panes`, `OverflowPanes` (which now have their own overflow button) and `AdditionalItems`. Only panes whose `ToolTip` is a string have a name to list. Each entry is a checkable item bound two-way to the pane's `IsCheckedFromCustomization`, so the menu both shows and sets it. What that property then does to the pane probably needs a look. If the owner is not an `AppStatusBar`, there is nothing to list, so I return early.

Tests should pin down these cases:
- A left click flips `IsChecked`.
- A null `IsChecked` stays null after a click.
- A right click does not toggle.
- An overflowed pane appears in the menu.
- Unchecking a menu entry clears that pane's `IsCheckedFromCustomization`.